On the pages that add (D3_1_2_2) and edit (D3_1_2_4) a category's advanced function, the B1_5 value is carried in a hidden form field between requests. When B1_5 contains certain characters, such as an apostrophe, the value that comes back on submit does not match what was sent. The hidden field should return B1_5 exactly as it went out, whatever characters it holds. It should also behave the same way as the other hidden B1_5, M1_1 and similar fields in the neighbouring admin pages, which are being made consistent at the same time.

Both forms write B1_5 into a hidden input whose value is wrapped in single quotes, and they encode it with HttpUtility.HtmlEncode first. That encoder handles ampersands, angle brackets and double quotes. Depending on the runtime, it probably does not turn a single quote into an entity. An apostrophe in B1_5 then closes the attribute early. The browser posts back a shortened value, and the rest of the text leaks into the markup as stray attributes. The encoding and the quoting style do not match.

I could switch these inputs to double-quoted attributes, but every other hidden field in these pages uses single quotes. Changing the quoting in one place would be easy to miss in all the others. I could also call a different framework encoder, but which characters it covers may change from one runtime to another. Instead, I route B1_5 through a shared HtmlAttr helper meant for attribute values, and the sibling pages switch to the same helper for their B1_5, M1_1, B12_1, NB_ID and Tools_Name fields. One of those sites currently uses Server.HtmlEncode rather than HttpUtility.HtmlEncode. I still need to check that HtmlAttr is reachable from this class and that it encodes the single quote as well as &, <, > and ". In these two forms I change only the B1_5 field. The way the other hidden values are written stays as it is.

A test should put a B1_5 containing an apostrophe, an ampersand and a less-than sign through both the add form and the edit form. It should assert that the posted B1_5 equals the original string and that the rendered input stays one well-formed element. An empty B1_5 should still render as value=''.